When a session is cloned, the clone's app token expiry is computed from the original token's lifetime. Any lifetime longer than 32767 seconds (about nine hours) gets truncated, so cloned sessions expire at the wrong time. The clone should keep the full original lifetime, however long it is.

Right now the code takes the span between A892SesAppTokenExp and A91SesLogDate with DateTimeUtil.TDiff, casts it to short, and stores it in AV31Seconds. It then adds that value back to AV12Now through DateTimeUtil.TAdd with an int cast. The existing comment even admits that only spans up to 32767 seconds survive intact. Any longer token lifetime, which is common for long-lived app tokens, wraps around and gives a wrong or even negative span. The clone then ends up with an expiry that is too early, or one in the past.

The fix is to widen AV31Seconds to long and drop both casts. The value then flows straight from TDiff into TAdd. That means TAdd has to accept a long, and I still need to check its overloads. I'd rather remove the narrowing altogether than widen it to int, because the variable exists only for this one calculation. I'll also drop the stale sentence in the comment. A test should clone a session with a lifetime well above 32767 seconds, for example a day, and check that the clone's expiry equals AV12Now plus exactly that span. It should also check that a short span like 1800 seconds still works as before.